The test for the Exchange measurement-inserted event only checks cloning through the managed Clone method. I also want it to check cloning through the native pinvoke entry point: it should give back a non-null pointer and be counted in the event's Clones tally. That shows native-side event copies reach the managed callbacks.

Right now the test does a few things. It checks that a CommonMeasurementOperator MeasurementInsertedEvent can be found in the cache by its handle. It calls ev.Clone() and expects Clones to be 1. It checks that the registered callback at index 1 exists. Then it disposes the event. That covers only the managed path. When native code copies the event, it goes through HPS_Exchange_CommonMeasurementOperator_MeasurementInsertedEvent_Clone in hps_sprk_exchange_pinvoke, and nothing tests that the clone callback still fires on that path or that the count goes up.

I am adding the check right after the managed Clone assertion and before Dispose, while the handle is still live. I call the pinvoke Clone with Event.getCPtr(ev). The returned IntPtr must not be IntPtr.Zero, and Clones must now be 2. This fixes that both routes share one counter. The related kit test gains incremental-component-path checks, and other bindings probably change alongside. It is worth a look whether the returned native copy needs freeing so it does not leak.